The lottery screen's checks for whether a single draw can be paid with items rely on an implicit default, while the ten-draw checks beside them pass an explicit flag. With the shared lottery and result APIs being tidied up across the project, this screen should state plainly which case each check covers. The single-draw cost labels and repeat-cost display, for both normal and VIP lottery, must keep behaving exactly as they do now.

In the lottery GUI, `useItem` comes from `CanRollByItem()` or `CanRollVipLotteryByItem()` called with no argument. Right beside each one, `useItemTen` comes from the same method called with `true`. So the single-draw check depends on whatever default `LotteryMan` gives that flag. Elsewhere in this cleanup, result checks now compare against `Result.Success`, and a `CanRoll` caller passes `false` by position instead of as a named argument. That suggests the lottery check signatures are being tightened, and the parameterless form probably stops being valid or clear. I still need to confirm the exact signature in `LotteryMan`.

I will pass `false` explicitly at the three sites in this file: the VIP bottom labels, the normal repeat cost, and the VIP repeat cost. I could keep an optional default in `LotteryMan` instead, but then the two neighbouring calls would still read differently for no reason. Spelling out both the single and ten-draw cases makes each pair symmetric and keeps working if the default goes away. Other callers of these two methods elsewhere in the project need the same treatment, and I still have to search for them.

The meaning must not move. `useItem` decides whether `txtRollOnceCost` shows 1 or `Config.shopconst.lottery_vip_cost` when VIP cash rolls are unlocked, and it also drives the repeat-cost text when the last roll was single. A useful test gives the player enough items for one draw but not ten. It should check that `useItem` is true, that `useItemTen` is false, and that the single-draw label still shows the item cost of 1 for both lottery types.